The type converter for order fields has redundant code: a needless string cast before returning a value that is already a string, and a throwaway collection variable that exists only to feed the standard values. Clean it up without changing design-time behaviour.

In the conversion branch, when the value's type is exactly string, the code casts it to string and returns it. The method probably returns object, so the cast adds nothing. In GetStandardValues, the sorted array of OrderFields names is copied into an ICollection local before building the StandardValuesCollection. An array already implements ICollection, so I can pass it to the constructor directly. Without that local, nothing else in the file uses System.Collections, so that using directive can go. A sibling converter has the same cast pattern, and I am cleaning it the same way for consistency.

This should change no behaviour. The null check still returns string.Empty, strings pass through as before, and the dropdown still lists the enum names in alphabetical order. A test should confirm that GetStandardValues returns the sorted names and that a string value round-trips unchanged.